The library no longer builds. `TextBox` in the `ComponentPro.Word` namespace is declared as a full public class in two separate source files, and so are `TextRange`, `BookmarkEnd` and `Break`. The compiler rejects the duplicate types, and nothing that depends on them can be built.

I want each of these to compile as a single public class in the same namespace. Where both files define the same member, the definition in the file that also implements `ILayoutElement` should be the one that takes effect. Members found in only one file must remain. The other file's text should stay in the source so the two can still be compared.

Right now this file declares `public class TextBox : ParagraphItem, ICompositeNode` with fields `contextBody` and `boxFormat`. Another file in the same namespace declares `public class TextBox : ParagraphItem, ICompositeNode, ILayoutElement` with its own `bodyValue` and `formatValue`. Two non-partial declarations of one type is a hard compile error, and the same problem exists for `TextRange`, `BookmarkEnd` and `Break`.

Making every declaration `partial` lets the compiler merge them into one type. The base lists can stay as they are: both name `ParagraphItem` and `ICompositeNode`, and the other file adds `ILayoutElement`. Once merged, though, every member defined in both files becomes a duplicate-definition error. In this file those are `ChildNodes`, the `NodeType` override, `TextBoxFormat`, `Body`, the `TextBox(WordDocument)` constructor, `AttachToParagraph`, `GetOwnerBodyItem` and `SetBody`.

I'll wrap each of these in a conditional-compilation block on a symbol nobody defines. They then drop out of the build, but the text stays next to its doc comment. Deleting them outright would also compile, but it would lose the side-by-side view the task asks to keep. Renaming or moving one of the types would break the public API, because callers use `TextBox` by name. Members that exist only here stay live: the unique identifier property, the detach override that unregisters from `Document.TextBoxes`, the dispose cleanup and the write-attribute override. The other three classes get the same treatment for their duplicated members, such as `TextRange.Text`, `BookmarkEnd.Name` and the `Break` constructors.

The edge cases come from the members that stay here while their partners go away. The surviving code still reads `contextBody`, but the constructor that created it, and `SetBody`, which replaced it, now come only from the other file, which probably works with `bodyValue` instead. I need to check whether anything still assigns `contextBody`, or whether the kept members here should read the other file's field. Registration has a similar split. The detach here removes the textbox from `Document.TextBoxes`, so the other file's `AttachToParagraph` has to add it for the pair to stay balanced, and that needs a look. I also need to confirm that the other file implements `ICompositeNode.ChildNodes`, since the interface is still declared here.

Beyond this file, the other `TextBox` file and the declarations of `TextRange`, `BookmarkEnd` and `Break` all need the `partial` keyword and the same exclusion of duplicated members. Other classes in this situation probably need it too. I also have to make sure nothing defines the exclusion symbol in any build configuration.

For tests, the first check is that the project compiles. After that, a new `TextBox(doc)` should report `NodeType.TextBox`, and its `Body` and `ChildNodes` should be non-null and usable. Attaching a textbox to a paragraph and detaching it should add it to `Document.TextBoxes` and then remove it. For the sibling classes, `TextRange.Text` and `CharacterFormat` should work on a fresh instance, `Break(doc)` should report `BreakType.LineBreak`, and a `BookmarkEnd` name with hyphens should still come back with underscores.